When the notes file changes on disk, the whole reaction, including the "reload it?" question, is pushed onto the UI thread and the watcher thread waits on it until the user answers. Only the actual reload of the notes should occupy the UI thread.

Right now the notesWatcher.Changed handler wraps everything in this.Invoke: the notesDirty check, the Alerts.Ask prompt and LoadNotes. Because Invoke is synchronous, the thread pool thread that raised the event stays blocked for as long as the question sits unanswered. The UI thread also handles the modal prompt inside a marshalled call, where further Changed events (LastWrite often fires more than once per save) can queue up behind it. I want to decide on the watcher thread whether a reload is wanted, and marshal only LoadNotes, since that touches the form.

This means notesDirty is read and Alerts.Ask is called off the UI thread. I still need to check that Alerts.Ask can safely show a dialog from a non-UI thread, and whether a stale read of notesDirty matters. The comment above the handler has to say that only LoadNotes is marshalled. A test should pin down two cases. With a clean state, a change reloads without asking. With a dirty state, a change reloads only when the user answers yes.